In the character detail screen of the main menu, the code that loads a character's row from the character list table puts it in a one-letter local variable named `t`. This happens in two places: when the UI opens and fills its text and images, and when the player presses the select-character button. The name says nothing about what the value holds, which makes both methods harder to read and review. I would like the variable renamed to something descriptive in both methods. Behaviour must stay exactly the same, and nothing else in the class should change.

The open method takes `characterListTableID` and looks it up through `GTableMng.Instance.Key2Item<int, THCharacterListTable>`, storing the row in `t`. It then reads `backImageName`, `name`, `subNameString`, `scriptString`, `passiveString` and `actorTableID` from it. `actorTableID` is used twice: to fetch a `THStateTable` for the attack and HP display, and to compare against the user's current actor so `selectCharButton` can be disabled. `OnClickSelectChar` repeats the same lookup into another local `t`. It checks it for null, then branches on `enable`, on single play together with `actorTableID > 1` and `isOpenChar`, and otherwise calls `SetSelectChar` and `SetSelectedCharacter` with `actorTableID`.

A single letter for a table row gives no hint that it describes a character. It also reads like a generic type parameter, which is confusing in lines that already carry generic arguments. Nothing is broken; this is only about readability. I'll use `charInfo`. It matches what the row is, and it doesn't collide with the existing `state` local or any field I can see in these methods.

I considered a bigger cleanup, such as pulling the repeated lookup into a shared helper or caching the row in a field when the UI opens. I'm not doing that. `OnClickSelectChar` re-reads the table by `characterListTableID` each time, and a cached field could change when the row is resolved. A helper would also be a structural change under a rename. I'm also leaving the existing `selectChatacter` spelling on `LobbyFrame` alone, because that member lives elsewhere and renaming it would spread beyond this file.

The rename touches only the two method bodies. Every use has to change together, or it won't compile. That means each field read in the open method, the state lookup, the comparison with the user's actor, and all references in the click handler: the null check, the `enable` test, both `actorTableID` checks in the multi-line condition, and the two select calls. The open method still dereferences the row with no null check, as before. I keep that unchanged, since adding a guard would change behaviour and is outside this rename. Since the variable is local and the two declarations sit in separate methods, they can't shadow each other.

There is no new behaviour to test. A successful compile plus a quick run of the detail screen is enough. That run should confirm the backdrop, name, sub-name, script and passive text, the stat display and the disabled select button for the current character. On click, it should still show the disabled-character popup, the locked-character popup in single play, and otherwise make the selection.